Today the bridge never learns about the ride setup the player picks on the ride options screen. The starting point on the route, the course length, the gradient feel (difficulty %), CdA, ERG on/off and gear-change speed all stay on the game side. Starting a ride should send these choices to the bridge, so its physics and trainer control match what the player chose. The client should also keep the latest devices report from the bridge, so other screens can read it.

The bridge client handles a "devices" message by reading only one thing from it: whether the panel supports several routes in one ride. It decides this from kilka == 1 or from a panel version of 1.0.25 or above, and then drops the message. For outgoing messages it has small hand-built JSON senders such as sim and abort. Nothing carries the ride options to the bridge. So the new ride-start flow, which clamps a RideOptsState and places the rider, has nothing to call once it needs to hand the bridge the start point and the physics settings.

I'll add a sender in the same hand-built style. It takes the options object plus the route id, the course length and the start metre. The caller already knows those three values after the route loads and the start is clamped, and the options object does not hold the course length or the clamped start. Numbers go out with the invariant culture. Without that, a Polish locale would write decimal commas and break the JSON. The route id should go through the existing Tekst helper so it is escaped. ERG goes out as a JSON boolean, and diffPct and gearFast as integers. I'll also store the last devices message in a public property that is null until the first one arrives, so callers must check for null.

A test should check that the message with a Cda of 0.35 and a course of 12345.6 m comes out with dot decimals under a comma culture. It should also check that the property is set after a devices message arrives. The bridge side has to accept the rideOpts type; that still needs checking.